The local player is referred to by three different names across the client code: some places check for MainPlayer, others for OwnPlayer, others for BroadcastingPlayer. They all mean the same player, the one on this client who sends input and drives the camera, but the mismatch is confusing and probably keeps the project from building. I want one consistent name for the local player everywhere, including in PlayerController's class summary, so that every local-only behaviour keeps working: the camera, the HUD, the map colours, camera shake, shield input and ability sending.

In PlayerController, every check for the local player compares playerType against PlayerType.MainPlayer. SetPlayerType uses it to call SetPlayerCinemachine. SetLocation uses it to tint mapIcon with myPlayerColor. The health setter uses it to push health / 100 to the UI health bar. The death path uses it to set the respawn duration and call SetAiming(false). SetSpirit uses it to update the spirit text. The class summary also names MainPlayer. Meanwhile MinimapBlip and MapIcon test for OwnPlayer, and AbilityManager tests for BroadcastingPlayer. These are three spellings of one idea, and they probably cannot all be valid members of the enum at once.

I am settling on PlayerType.OurPlayer and renaming every check to it, here and in TowerController, Tower, MeleeHitbox, CrossbowProjectile, WeaponSlot, MinimapBlip, MapIcon and AbilityManager. I could keep the old names as aliases with the same value, but that keeps three names for one concept, which is what caused the drift. While I'm in Tower, its checks against TowerType.EmptySpace also need to become TowerType.Empty.

The enum definition still needs a look. Unity probably stores serialized enum fields as integers, so any prefab or scene that stores a PlayerType should be fine as long as OurPlayer keeps the old local-player value and OtherPlayer keeps its value too. A test should check the split. A player set to OurPlayer gets the Cinemachine setup and the health, spirit and respawn UI updates. An OtherPlayer changes none of those.